The keyboard shortcuts (Ctrl+1 and the others, and Ctrl+Space) change the timeline speed, but the HUD's pause/speed display and its pause button do not follow. After pausing with the keys, the HUD button should resume at the speed the keys had set. After a speed key starts the game, the HUD button should pause it. The HUD and the keys should stay consistent.

Right now the input handler writes Timeline.Instance.Speed directly when LeftControl is held with one of the digit keys or Space. Nothing tells the HUD. So the HUD's remembered state, held in the GameManager as HUDLastState, goes stale. Its pause button then toggles against a speed that is no longer current. I want a single sync point after the whole key chain, not a call in each branch. So I record the speed before the chain, and afterwards I compare it with the new value. If it changed, I look up the GameManager through Tools.findGameObject and set HUDLastState. When the new speed is 0, it gets the old speed, so the button resumes there. Otherwise it gets 0, so the button pauses. Then I call Hud.setSpeed() to refresh the display.

When the key sets the speed it already had, nothing changes, so there is no lookup. The Hud's Update guard for the intro state also needs fixing. It currently returns early in every state except Intro, which is probably inverted. A test should cover three things. Pause with Ctrl+Space from a speed set with Ctrl plus a digit, press the HUD button, and check that the game resumes at that speed. Start from pause with a speed key, press the HUD button, and check that the game pauses. Check that the HUD's speed display follows the keys.